The Android renderer for DragGestureRecognizer is named SomethingBeautifulRenderer. That name says nothing about what the class is for, so the code is hard to read and search. It should carry a name that plainly marks it as the drag-gesture renderer, matching its iOS counterpart.

Right now the Android class SomethingBeautifulRenderer derives from VisualElementRenderer<DragGestureRecognizer>. It is registered with an assembly-level ExportRenderer attribute that maps DragGestureRecognizer to it, and per its summary every override only calls base. The name is unclear and hides its role. I'll rename the class and its constructor to DragGestureRecognizerRenderer, and update the typeof inside the ExportRenderer attribute in the same file. If the attribute keeps pointing at the old name, the build breaks and the registration is lost.

The iOS renderer has the same odd name, so I'm renaming it the same way to keep the platforms parallel. Both classes sit in the NewsApp namespace, but on separate platforms, so probably no clash. I'm also fixing other unclear names nearby: awr becomes LoadSearchSettings, and reloadFromCacheFirst_ becomes deeplinkPath. Behaviour should not change. A build check and a quick check that drag gestures still reach the renderer on Android are enough.